The network and file helper code is hard to read and fragile. The file-name length limit is misspelled ("Lenght"). The byte-size thresholds are named 1, 2 and 3 instead of by the unit they stand for. The size formatting has redundant casts. The file-name shortening routine carries needless local copies and vague names. Worst, the details menu hides the adapter-name entry with a hardcoded index 6, which silently hides the wrong item if the menu order ever changes. Please tidy this up without changing any visible output or behaviour.

The details menu handler builds the submenu and then hides item 6. A comment explains that item 6 is InfoEnum.Name, hidden because the parent item already shows the adapter name. The header comment on the enum says its order must match both the order buildDetailsMenu adds items and bitmapArray, because items are addressed by those values as indexes. That means the enum is already the intended way to address entries, and the literal 6 is a second copy of that fact. I'll index with (int)InfoEnum.Name instead. Then the comment no longer needs to explain the number, and a reorder keeps hiding the right entry. Before relying on this, I need to confirm that InfoEnum.Name really sits at position 6 today, so the item hidden stays the same.

The byte thresholds are called fileSize1, fileSize2 and fileSize3, holding 1024, 1048576 and 1073741824. Naming them by unit (KB, MB, GB) makes each comparison and division read as what it is. The first is a const and the other two are static fields. I'll keep each one's kind as it is, since changing const-ness isn't the point here. Each branch also wraps the quotient in (float). Convert.ToSingle already yields a float, and dividing a float by a long stays float, so that cast does nothing. Dropping it leaves the "N2" formatting and the KB/MB/GB suffixes exactly as they are. The comparisons stay strictly less-than and the raw-bytes suffix still appears only when the size is at least 1024 and ignoreBytes is false.

In cutFileName, maxFileNameLenght is copied into a local maxFileNameLenghtDef that is never modified. I'll fix the spelling and use the constant directly. In the centre-cut branch, fileNameLength caches fileName.Length. That's fine to inline, because fileName hasn't been reassigned yet when the second Remove is computed: both Remove calls run before the assignment. I'll rename str1 and str2 to startText and endText so the reader sees which half is which.

The final guard keeps the original name when cutting saves fewer than three characters. It compares against tempFileName, which is captured before any change, so it's unaffected. The comment's example of a 52-character name becoming 53 characters on a centre cut still holds. Half of 50 is 25, so the result is 25 + 3 + 25.

All the renamed identifiers are private to this class, so nothing outside should break. I'll still search the project for the old spellings in case anything reaches them another way, such as reflection or a partial class.

Tests should pin the formatting at the boundaries: 1023, 1024, 1048575, 1048576, 1073741823 and 1073741824, each with ignoreBytes both true and false, and the output should match the current strings. For cutFileName, I'd cover a name of exactly 50 characters (untouched), 51 and 52 characters (kept whole because the saving is under three), and a long name in both the end-cut and centre-cut modes. For the menu, a check that the hidden entry is the Name entry guards the index change.